The 2008-06 DocumentControl strong-model namespace defines request and response types, such as PostCreateInfo, but no service contract. Clients therefore cannot call check-in file retrieval, check-in mode lookup or post-create handling through a typed interface. Expose these operations the way the other DocumentManagement services are exposed.

This namespace currently holds only data types, such as the response class whose Output is a PostCreateInfo array. Nothing in it declares which operations the DocumentControl service offers. The sibling DocumentManagement namespaces (DocumentTemplate, LaunchDefinition, DigitalSignature, AttributeExchange) are each gaining a public interface marked with XMLNamespace, so DocumentControl needs the same shape. I'll add a DocumentControl interface at the end of the namespace, tagged with the 2008-06 DocumentControl schema URI, that follows the existing convention.

It gets three methods. GetAdditionalFilesForCheckin takes an array of GetAdditionalFilesForCheckinInputs. PostCreate takes an array of PostCreateInputs. GetCheckinModeAndFiles takes an ItemRevision array. Each returns the matching response type. ItemRevision must resolve in this file, probably through an existing alias, and that needs a look. The XMLNamespace string must match the server schema exactly, because a typo would break parsing. A test should confirm that the interface carries that namespace attribute and that each method's parameter and return types match the existing classes.